The map-3 away-mission tutorial state no longer agrees with the shared tutorial helpers it calls. The Kongregate tutorial-event call and the coroutine that shows the tap-hand gesture both take extra arguments now, and the other tutorial states are being brought in line. This state should do the same. It should still report step 4 for the away-mission tutorial. Both tap hands, over the officer and over the transponder, should appear after a short, explicit delay rather than whatever the helper used before.

Enter currently reports the away-mission tutorial to Kongregate with the type string, the state name "AMTutorialStateMap3" and step 4. Two places start WaitAndActivateTutorialUI with only the hand object: the officer trigger, which also hides the directional buttons and shows AM_TUTORIAL_INSTRUCTION4, and the transponder step, which pins the hand at a fixed anchored position and shows AM_TUTORIAL_INSTRUCTION2. Both helpers on the state machine and STGameManager now want one more argument. Sibling states such as TutorialPVPNewOpponents, TutorialSVUnassign and TutorialSystemAfterProbe pass false as the new fourth argument to the Kongregate call, so this file probably won't build against the new signatures until it matches.

I'll pass false so this state behaves like its siblings. I don't want a different value here without knowing what the flag controls, and I still need to check in STGameManager whether false keeps the old reporting behaviour. For the hand, I'll pass 0.15f at both call sites so the officer and transponder steps stay consistent. I'm not tuning them separately. I also need to check whether that shortens or lengthens the wait the coroutine used before. Any other callers of either helper in files I'm not touching need the same update.

Edge cases: the officer path sets triggeredOfficer and hides the directional buttons before the coroutine starts, so the delay must not leave a window where the player taps before the hand shows. A re-entered state fires the Kongregate event again with step 4, which is unchanged.

A test should confirm that the project builds, that step 4 is still logged once per Enter, and that each hand becomes active after roughly the given delay at the expected position.